The actor's ride lookups still index the prop instance array by the old rider slot, but riders are now stored under a main-ride slot. As a result, the is-riding check and the on-rider position and rotation come back empty or default. These need to read from the slot where the ride actually lives.

The property that reports whether the actor is on a rider, GetActorOnRiderPos and GetActorOnRiderRotation all fetch the RiderInstance by casting propInsArray[(int)EPropInstanceType.Rider]. The EPropInstanceType enum is probably being reshaped so that the mounted ride now lives in a MainRide slot. Once that happens, these three lookups either fail to compile or read a slot that is not the main ride. The `as RiderInstance` cast then yields null, so the check returns false, the position falls back to Vector3.zero and the rotation falls back to Quaternion.identity. I could add a shared helper for the lookup, but the smallest consistent fix is to point all three reads at MainRide and leave the null handling alone.

Other code that reads or writes the Rider slot, such as where RiderInstance is created and stored, still needs a look so that it writes to MainRide as well. A test should mount an actor and confirm that the riding check is true and that the position and rotation come from the rider. It should also confirm that an unmounted actor still gets the zero and identity defaults.